Comments in the view code still describe the timer branch as "counter mode 2", "mode 2" or "counter 2". The code itself tests against the named counter value Counter.Timer. Anyone reading the prescaler and decimal-point logic has to work out what "mode 2" means. The comments should call it "the timer" so they match the condition they explain, the same way across the views and services.

Three comments in this view speak of counter mode 2 while the code under them checks MelvadexConstants.CurrentCounter against (int)MelvadexConstants.Counter.Timer. They are the F20 prescaler-lock note near functionsElement, the guard note in UpdatePrescalerTextBox, and the precedence explanation in UpdateCurrentDecimalPointAndTimeUnit. A reader has to trust that 2 maps to Timer, and if the enum ever changes the comments would silently lie. Naming the enum member directly keeps the comments tied to the code they describe. Changing the condition back to a literal 2 would go the wrong way.

This is wording only. Behaviour stays as it is. F20 = 0 still locks the prescaler at 1. A missing F20 still makes First throw. The && and || precedence note still explains F2 on the timer versus F13 elsewhere, and only its phrase for the timer changes. I keep the rest of each comment as it is, including "in any other mode". The same wording drift appears in comments elsewhere in the project's views and services, so I reword those in step for consistency. No test is needed because no code path changes. A build should confirm nothing else was touched.